Cash receipts and payments can't be saved or edited properly yet. The bank account that money goes into or comes out of isn't carried when a saved event is read back. So an edit can't be checked against the stored original as the right kind of event with its account. Receive and spend money need this to work.

Today MapToGeneralAccountingEvent always builds a GeneralAccountingEvent from a BusinessEventEntity. It copies the header fields and the ordered lines, but it drops the entity's AccountId. A validator for an edited cash receipt or payment has to load the saved version by id. It also has to filter by type and get back the concrete event class, so it can compare it and put it in scope for GetDatabaseAggregateRoot. A general event without the bank account is useless for that.

I'll make the mapping generic over TEvent, constrained to BusinessEvent with new(). The existing method then just calls it with GeneralAccountingEvent, so current callers behave the same. The alternative is a separate mapper per event type, and that would repeat the line loop three times. AccountId is copied in the mapping, and the save path has to write it too. Otherwise a round trip loses it. The test should save a receipt and check the stored AccountId. It should then edit that receipt by id and confirm the Uid is kept and the line amount is updated.